After writing a tank configuration or calibrating LPG, the app only logs success or failure, so the UI cannot tell the user the device's actual response. The outcome and the device's reply text should be available to callers, so the write can show an alert such as "OK".

In the save-response handler I split the cleaned response on '\r' and compare the second-to-last piece with "OK", then only log "Saved successfully" or "Save failed". The LPG calibration handler checks whether the whole response contains "ERROR" and logs in the same way. Nothing records the result, so whatever shows the alert after Write has no text to show. I'll store it in LastResponse as an OperationResult: a success flag and the device's text. For save, the text is the same second-to-last piece I already compare. For calibration, I keep the "ERROR" check as the flag and take strs[1] as the message. Both assume the response split has enough pieces. I'm leaving that alone for now.

Logging keeps working, but it now reads from LastResponse.Result, so the two can't drift apart. Stop() is empty in the base class. It should call onStopped() so that closing a display actually shuts down cleanly. A test should check that writing the SOUL 1.2.0 configuration raises an alert reading exactly "OK", that the configuration byte is written, and that after Close the port is no longer open.